The select tests cover continuing a cleared file, the area map and the shop, but nothing plays stage 1-2 itself. So we cannot tell whether a heart picked up mid-stage survives clearing the stage through the gate and the goal key. We also cannot tell whether the file screen then shows two clears and one heart, or whether falling into the pit after touching the savepoint restarts you at the savepoint rather than the start. I want those two paths exercised end to end against the shared cleared save, so regressions in stage 1-2's layout, saving or respawn show up.

The test class shares one fixture save where the first stage has been cleared. Each test continues from the title screen, plays the opening, and then drives input through keystroke scripts like Opening and ToShop. The existing tests stop at the area map or the shop. Nothing walks the stage map to 1-2 and plays it. That leaves the stage-clear save path with a heart picked up, and the savepoint respawn, untested.

First I need a reusable route. From the stage map I walk right to 2, confirm, and page through the opening message. That becomes a ToStage2 script alongside the others. I also record room 2's caption text as a constant, because entering room 2 is the clearest proof that the gate was passed. To keep the key scripts readable, I describe the room layout in the class summary. Room 1 has walls at 0 and 39, the heart in the air at 1, the start at 3, the savepoint at 20, a pit at 24-25, and the gate at 38. Room 2 has the arrival point at 2 and the goal key at 18. The frame counts depend on these positions, so writing them down makes future breakage easier to diagnose.

The heart test jumps left onto the heart, clears the pit, goes up at the gate, takes the key in room 2, and confirms the result. It then backs out to the file select. I assert ordering rather than bare presence, with InOrder. The power_up sound must come before the room 2 caption, the select BGM must follow, and last comes the file row reading "020100 | 000000 | 000000 | オプション", which is two clears and one heart. Checking the screen alone would miss a heart that is displayed but not persisted. So I also read the save. The line after <clear> should be "1,0,2". The second line after <stagedat_1> should end with ",True,True", meaning cleared and heart collected. I use EndsWith because the leading fields probably carry data I don't want to pin.

The respawn test is the subtle one. Walking right from the start with no jump passes the savepoint and drops into the pit, and confirming restarts the stage. The follow-up run is deliberately short: 30 frames right, a jump, then 200 frames right and up. From the savepoint that reaches the gate. From the start at 3 it probably would not, so arriving in room 2 proves the respawn position. The ordering check is Savepoint.wav, then fatal.wav, then Savepoint.wav again, then Room2. The second Savepoint sound is expected when respawning on the savepoint and guards against the respawn landing somewhere else that still happens to reach the gate.

Both tests reuse Continued() and the shared ClearedSave, so they must not depend on each other's writes. Each continues from the fixture file in its own game instance. I assume the fixture hands each game a fresh copy, but that still needs a look. No production code changes. These are pure behavioural tests, and their frame counts are tuned to the documented layout.